When the game boots, there is no way to declare which scripts are attached to each prefab without rebuilding. The prefab-to-script mapping should be editable as a data file shipped next to the executable. That would let new or changed prefabs be wired up by editing data instead of code.

Boot.Start currently sets Application.persistentDataPath and streamingAssetsPath, creates the persistent directory, and then proceeds to build `Main`. The engine resolves which scripts a prefab carries through Engine.PrefabScripts, so that table has to be filled before any prefab is instantiated. Populating it from a plain text file at the very start of Start, ahead of the path setup, guarantees it is ready. I prefer this over a hardcoded dictionary, where every change to a mapping means rebuilding.

The format is one prefab per line: the prefab name first, then its script names, separated by spaces. Repeated spaces collapse because empty entries are dropped. Lines starting with "#" are comments. Lines with only one token, or blank lines, are skipped because the length must be greater than one. A later line for the same prefab overwrites the earlier one. If the file is missing, the read throws, so it must ship in the build output. A test should cover comments, blank lines, extra spaces and duplicate keys.